PressKey in the test helpers only runs a key through pre-processing. A key the control leaves alone there, such as an arrow key, never reaches the control, so its handler never runs. Tests need keys like Up and Escape on a grid to behave as a real keypress would.

Today PressKey builds a WM_KEYDOWN message (&H100) for the control's handle and calls PreProcessMessage on it, then ignores the result. That covers keys the form or control takes up during pre-processing. A key the control does not claim there is meant to go on to its window procedure, but in the helper it simply stops. So pressing Up in the grid to leave a new row, or Escape to cancel an edit, does nothing. The department test needs both: Up on an appended row without a code should raise the empty-code message and leave the row count unchanged, and Escape should bring back "DEP1".

When PreProcessMessage returns False, I pass the same message to the control's WndProc. Control.WndProc is protected, so I reach it through reflection on GetType(Control). That dispatches virtually, so the grid's own override runs. I send the message straight to WndProc rather than through a real Win32 post or send. That keeps it synchronous inside Ui.Run, and the test can read the state right after the call. A test should pin down the order of the messages and the row count after Up.